The prints reports still call the table-manager and message-manager methods by their old names: loading a lookup table, getting its key column, reading a row's display value, and fetching a localized message. Those manager methods are being renamed across the project. The warehouse-balance cross-tab report and its sibling prints reports need to use the new names so they keep building. Their output must not change: the same cross-tab columns, the same export-type and organization captions, and the same column and group ordering. This is a rename only.

This report loads the DM_UNIT lookup in its constructor through `TableManager.LoadTable`. In `CalculateReport` it builds the cross-tab in one of two ways. When grouping by export type, it creates a row per enum item that it does not skip and captions each one with `MsgManager.GetMessage("EXPORT_TYPE_" + id)`. It also adds an extra empty-id row for issues with no EXPORT_TYPE_ID. Otherwise it asks `GetIDField` for the key column of `crosstablename` and selects the distinct ids found in PRINTS_VIEW issues for the period. It then replaces `crosstable` with the full lookup from `LoadTable`. Later, when it sets up the fields, it captions each generated column with `GetNameFieldValue`. For DM_ORGANIZATION_RECEIPT it maps the table name to DM_ORGANIZATION first. Group captions again come from the EXPORT_TYPE_ messages.

The need is a rename in the shared managers. `LoadTable` becomes `LoadTableDefinition`, `GetIDField` becomes `GetKeyColumn`, `GetNameFieldValue` becomes `GetRowValue`, and `GetMessage` becomes `Localize`. Once the managers change, every caller in the prints reports has to follow or the assembly will not compile. That includes this cross-tab, the using-summary report, `Rpt_PrintsUsing2`, and at least one other cross-tab-style report with the same UpdateField logic. Other callers outside the Prints namespace probably exist too, and they still need a search.

I could leave the old names on the managers as thin forwarding members, perhaps marked obsolete, and migrate callers later. I would rather update the call sites now. The reports share one nearly identical pattern, so a mechanical replacement is easy to review. Keeping two names for the same operation invites new code to use the wrong one. If the project later wants compatibility shims for code outside this solution, that is a separate decision. It does not block this change.

The call sites must keep exactly the same arguments and order. The DM_ORGANIZATION_RECEIPT branch has to keep its `Replace("DM_ORGANIZATION_RECEIPT", "DM_ORGANIZATION")` on the table name passed to the row-value lookup, while the field id still uses the receipt-suffixed id. The message keys stay as the "EXPORT_TYPE_" prefix plus the id. That includes the empty-id extra row, whose key ends with the bare prefix. Whatever `Localize` returns for a missing key, it should probably match what `GetMessage` returned, and that needs a look in the message manager. Field ordering is untouched: values spaced 6 apart starting at `(i + 1) * 6 + 6`, and group ids "G" plus `i + 2`.

I also want to confirm that `LoadTableDefinition` still returns populated rows and not only a schema. The name hints at a definition, but `crosstable.Rows[i][crossidfield]` and the DM_UNIT lookups depend on real data. If it now returns only structure, the captions would come out blank. Likewise `GetKeyColumn` must return the same column name `GetIDField` did, because it is spliced straight into the SELECT DISTINCT and ORDER BY text.

For verification, the solution should build with no remaining references to the old four names in these reports. A regression check should run the warehouse-balance cross-tab for a fixed period, once by export type and once by an organization-receipt grouping. It should compare the generated field ids, display names, group captions and field_order values against the current output. Those should be identical, including the caption for the empty-id export-type column.